The association sheet tests only check that each section comes back non-empty. A combined product such as ibuprofen + paracetamol can show the same warning type or message more than once when its components share it, and nothing catches that. The formula sheet test also checks only one record and never confirms that a different record reports its own registry type. The tests should pin both behaviours down.

Today the association test opens record 501 from a search and calls Lleno on every section returned by Secciones(), so any non-empty advertencias list passes. That says nothing about the shape of GetAdvertenciasASO. Warnings come from each component, so a type or message shared by two components could appear twice if the query merges them badly. I want the test to assert three things. Each IdTipo appears only once. Within each type, the IdMensaje values in Mensajes are distinct. Types 102 and 103 carry exactly one message each. I also require that 102 is present, so the check is not passed by absence. I keep the Secciones() result in a variable to reuse it rather than fetching twice. The exact single-message expectation for 102/103 probably reflects how that seed data is built and still needs a look against the fixture.

For the formula test, the page path only proves that 901 is "FM". Calling app.Consulta("GetFichaFM", "902&5") directly and expecting CodTipoRegistro "PO" shows the field comes from the record rather than being fixed per endpoint. The "902&5" parameter form is unclear to me beyond matching how Consulta is used elsewhere. I should confirm the seed data has 902 as a PO record. No production code changes here; these tests just lock in the expected output.